When a floor tile becomes solid, it shows the solid edge sprite. But if it later stops being solid, it keeps showing that solid edge and never goes back to its real edge sprite. A tile's edge should always match its current solid state, both ways.

Right now UpdateFloorVisuals assigns the field floorEdgeSprite to edgeTileSprites[9] whenever isSolid is true. That overwrites the tile's stored edge sprite. Once it happens, nothing in this method can bring the original sprite back. A later call with isSolid false just reuses the field, which by now holds the solid sprite. So the solid look sticks. I want the solid state to affect only what gets rendered, not what is stored. I'll pick the sprite into a local variable and use that local for both ProduceSpriteCoordinate and the floorEdgeTextureID texture. The field stays as it was.

The outer check on floorEdgeSprite keeps the same meaning, because the field is no longer changed here. A tile with no edge sprite still skips this block even when solid. That was already true before. Other places that read floorEdgeSprite probably expected the real sprite, and that is worth a quick check. A test should make a tile solid, then non-solid, and confirm that the sprite coordinate and texture go back to the original edge sprite.